In gamepad mode the adventure map shows what lies under the centre crosshair, but a gamepad player cannot act on it. Pressing Button South should do what a primary mouse click does on that tile: select an own commander there, or set and then confirm the selected commander's destination.

Today HumanAdventureController's Tick already reads the tile under the screen centre when the input mode is Gamepad, but only to inspect it. Selecting and moving happen in HandlePrimaryClick, which takes the tile from the pointer position and rejects clicks over UI. So a gamepad user can look but cannot click. I will move the body of HandlePrimaryClick, meaning selecting an own commander on the tile and otherwise setting or confirming the destination, into a shared method. Then a callback on InputActions.Gamepad.AdventureSouthButton can feed it the crosshair tile. It will be gated by CanInteract, as the click path is. Centring the tile lookup in one helper keeps Tick and the button from computing the screen centre separately. Re-raising the pointer's click event instead would tie the button to the mouse position, which is the wrong tile.

The test should drive the camera with the left stick so that the crosshair lands on the second commander. The first Button South press selects it. A few stick steps move the crosshair on. Two more presses set the destination and send the move. After enough frames the dump should show Commander 7 at the target tile.